The particle effects code is littered with casts that do nothing: floats cast to float, ints converted to float right before an operation that already promotes them, and colour byte channels cast to int before being passed to the random number helper. Some nearby code also has temporaries that are only returned, and casts to a subtype just to read members the base type already has. This noise makes the arithmetic harder to read and review. I want these expressions simplified so the intent is clear, with every computed value exactly as it is today.

In the Effects namespace, the particle classes compute lifetimes, velocities, positions, scales and colours through mixed int and float arithmetic. Many operands carry explicit float casts even though the other operand is already a float. Examples are dividing `(float)range` by `(float)speed`, multiplying a float lifetime ratio by `(float)size`, and `(float)enemy_size / 2.2f`. In `ParticleUtils.RandomColor`, the `R`, `G` and `B` channels are cast to int before they go to `MathUtils.Next`. None of these casts changes the result, because C# already promotes the int to float when the other side is float, and a byte widens to int implicitly.

The care needed is to drop only the casts that really are redundant, and to keep the ones that matter. In `DetermineVelocity` and `DeterminePosition`, the `(float)` on `MathUtils.Next(0, range)` has to stay. It is what makes the division a float division. Only the cast wrapping `(range / 2)` can go. That inner division is integer division both now and afterwards, so the divisor is unchanged, and it is promoted to float by the left operand. In the spread calculation, `(out_vector / enemy_size) * MathUtils.Next(0, 100) / 100f * spread` evaluates left to right. The first multiply is a Vector2 times an int, which converts implicitly to the float overload, so the result matches the casted form. The `RoadrunnerParticles` constructor still truncates with the outer `(int)` cast, so `this.enemy_size` comes out the same.

The same tidy-up probably belongs in other places too, and should be checked against each type:
- A position computation and `DrawUtils.CenterText` assign a value to a local only to return it on the next line, so they can return the expression directly.
- The tower placement loop casts each `Tower` to `Fighter` just to read `pos`, `width` and `height`. It can read them from `tower` directly, as long as those members are reachable on `Tower`.
- The call to `TowerUtils.GetTower` rebuilds a new `Vector2` from `cursor_pos`. It can pass `cursor_pos` itself if that is already a `Vector2`.

A test should pin down that behaviour is identical. With a seeded `MathUtils`, the particle positions, velocities, scales and colours produced for a fixed `range`, `speed`, `size` and `enemy_size` should match before and after. That includes odd `range` values, where the integer halving truncates. The `enemy_size` stored by `RoadrunnerParticles` should also be unchanged for a few inputs.